Many slot components, including SeparatedStartFreespinsPopupComponent, each declare their own protected HandleEvent stub that just returns the default value. Each stub quietly reports every event as unhandled, and the copies keep drifting. Event handling should be defined once for all slot components.

In SeparatedStartFreespinsPopupComponent, HandleEvent(IEvent) is a protected virtual member that returns default, which is false. Components such as PostponedConditionComponent, PostponedCompositeEventHandlerComponent and MultiEngineIconEnumeratorComponent repeat the same stub, and some write it as returning false instead of default. Because every copy is its own virtual slot, behaviour depends on which copy a subclass happens to override. The copies add nothing except a place for event handling to go wrong silently.

I am dropping the per-class declarations instead of keeping them and overriding each one. The shared member probably belongs on SlotComponentBase, and I still need to confirm it exists there with the same signature and accessibility, so that existing overrides in subclasses still compile. Since these classes are partial, I also need to check the other partial parts for callers and overrides. A test should check that a free-spins popup event still reaches the component's handler through the shared entry point.